Callers of the DmsProtocol_V1 property classes can only get property IDs through names with an underscore, such as MuteColor_PropertyID or RefGain_PropertyID. That underscore style doesn't fit normal C# naming and reads awkwardly next to other code. Callers need a matching name without the underscore (MuteColorPropertyID, RefGainPropertyID, and so on) for each of these properties, across all the generated property classes, and each one must return exactly the same ID as today. The existing underscore names must keep working so current callers don't break.

Today this class exposes each property ID as a static UInt32 getter named with an underscore. Examples are NonLinearProcessing_PropertyID returning 17, MuteColor_PropertyID returning 266, UnmuteColor_PropertyID returning 267, MuteBrightness_PropertyID returning 270, UnMuteBrightness_PropertyID returning 271, MuteLedBlinkMode_PropertyID returning 272, CTBFMode_PropertyID returning 273, RefGain_PropertyID returning 324, AutomaticLevelControlEnable_PropertyID returning 66292, HDEchoCancelEnable_PropertyID returning 66293 and UnMuteLedBlinkMode_PropertyID returning 66320. Code that wants a conventionally named accessor has nothing to call. The same gap exists in the sibling property classes in the same namespace, some of which type these as uint and some as UInt32.

I could rename the existing getters. That would break every current caller, and the underscore family also includes _ReadOnly, _ArrayCount, _Description and _Max, so a rename would leave the naming inconsistent within each property anyway. The smaller step is to add an alias next to each existing getter. Each alias is a static property with the underscore dropped (MuteColorPropertyID and so on) that simply returns the underscore version. Because the alias delegates instead of repeating the literal, the ID lives in one place and the two names cannot drift apart.

Spelling needs care. The alias must keep the exact casing of the original stem, including the inconsistencies. UnmuteColor and UnMuteBrightness differ in capitalisation, and so do UnmuteColor and UnMuteLedBlinkMode. Normalising them would make the aliases harder to predict from the old names. Each alias also keeps the type its class already uses: UInt32 here, uint in the classes that use uint. I place each alias just above its getter so it sits under the same doc comment region. That means the existing remarks now precede the alias instead of the original getter, which is cosmetic and probably acceptable.

This has to be applied consistently across the other generated property classes in the namespace. Each class only gets aliases for the properties it actually defines, such as BFMode and LedBlinkMode in one class and CTBFMode in another. If these classes come from a generator or template, that source probably needs the same addition so the aliases survive regeneration. That is worth a look.

A test should check, for every alias in every class, that it returns the same value as its underscore counterpart. It should also pin the known literals, for example MuteColorPropertyID equal to 266, RefGainPropertyID equal to 324 and UnMuteLedBlinkModePropertyID equal to 66320. Checking the literals as well catches a typo that wires an alias to the wrong underscore getter.